The Makefile language service is hard to read and maintain because the comment settings and default color keys it uses go by opaque one- or two-letter member names. It is impossible to tell which color each highlighting category gets, or what the comment flag means. These members should have descriptive names, here and in the other language code that shares them, with highlighting and commenting behaving exactly as before.

The `MakefileLanguage` constructor sets `commentSettings` with `d = "#"` and `c = true`. It sizes `colorItems` from the count of values in the enum `c`, then fills only slots 0 to 4 with `ColorItem`s. Their foreground and background are given as `ColorKeys.x`, `b`, `e1`, `o`, `g`, `b1` and `y`. I am renaming these to descriptive names: `LineStart`, `UseLineComments`, and `CI_SYSPLAINTEXT_FG`, `CI_SYSPLAINTEXT_BK`, `CI_BLUE`, `CI_USERTEXT_BK`, `CI_DARKGREEN`, `CI_MAROON` and `CI_AQUAMARINE`. The one requirement is that each old name maps to exactly one new name, so every category keeps its current color. Identifier and Comment keep `CI_SYSPLAINTEXT_BK` as their background, even though `CMakeLanguage` uses `CI_USERTEXT_BK` there. Harmonizing that would change behavior, so it stays out of this rename. `typeof(c)` also keeps its unclear name for now.

These members are declared outside this file, so every use has to move at the same time or the build breaks. That includes `CMakeLanguage`. Other callers probably still need a look. A test should pin down that the five color items keep their display names and color keys, that the comment prefix is still "#" with line comments on, and that slots past index 4 remain null.